Requests for freeze-frame data (OBD-II mode 02) go out without the frame number. The request for supported freeze-frame PIDs and the per-PID freeze-frame requests need to carry it, so that vehicles respond correctly to these requests and freeze-frame data can be read.

Today GET_FREEZEFRAME_PIDS holds only the mode byte, MODE_FREEZE_FRAME, followed by PID 0x00. It has the same layout as GET_SUPPORTED_PIDS for mode 01. In OBD-II, a mode 02 request also carries a frame number after the PID, and without it the request is incomplete. The fix is to append a frame byte of 0x00 so the request names the first frame. I am hardcoding frame 0 rather than adding a parameter because nothing here asks for other frames.

The per-PID requests have the same gap. They are built by a switch on the mode: the 0x22 case sends a two-byte PID, and the default case sends mode plus a single PID byte. I am adding a MODE_FREEZE_FRAME case that sends mode, the low PID byte, and 0x00. A test should check that the supported-PID request and each freeze-frame PID request come out as three bytes ending in 0x00. It should also check that mode 01 requests stay two bytes. I still need to check that response parsing handles the extra frame byte that mode 02 responses echo back.